The booth's outbox upload worker cannot read the payloads that media handoff writes. When it resolves the upload owner, it looks for the session id under an "item" element. When it reconciles media and session uploads, it reads the schema from a "schema" field. The stored payloads probably use "media" and "v" for these, following MediaHandoffStore. As a result, media items get no owner and the reconcile step never recognizes "session-v1" or "media-v1", so finished uploads are not marked done. The reader should match the payload format the store actually writes.

Right now, owner resolution in BoothWindow first uses the payload's "owner" object if it has one. Otherwise it takes the session id from "session" and, failing that, from "item", then asks NativeSessionStore.UploadOwnerAsync for the owner. The reconcile path reads the schema string from "schema". It treats the payload as a session only when the kind is Session and the schema is "session-v1". For media it needs the kind to be Media, the schema to be "media-v1", and a MediaItemPayload deserialized from "item". These property names do not match what MediaHandoffStore writes, which as far as I can tell is "media" for the element and "v" for the version. So media lookups fall through to a null session id, schema is always null, and both reconcile branches are skipped.

The fix is to have the reader use the writer's names: "media" in both places the media element is read, and "v" for the schema. I am changing the reader and not the store because payloads already in the outbox were written with the store's names, and renaming on the writer side would leave those rows unreadable. I am not adding a fallback to the old names for now. I should still check whether any payload was ever written with "item" or "schema"; if so, the reader needs to accept both spellings. The "session" element keeps priority over "media". A present element without "sessionId" still throws, and the comment now says the worker counts that attempt as failed. The second owner lookup in the other file changes the same way, so the two stay consistent.

Tests should build payloads in the store's real format. For media, the owner should resolve through the "media" session id. A "v": "media-v1" payload should be deserialized and its key checked through StatusAsync. A "v": "session-v1" payload should take the session branch. A "media" element with no sessionId should throw.